Some local variable names in RashiFalManager don't follow the camelCase style used elsewhere. Examples are Result_Num, Result_Ex and the vague sends. That makes the spin and ticket-submission code harder to read. Rename them to clear camelCase names. Behaviour should not change at all.

In btnScrollClicked, two local variables hold the random picks: Result_Num comes from Random.Range(1, 12) and Result_Ex from Random.Range(0, 10). Both are then printed. The snake-case-with-capitals style doesn't match the camelCase of other variables such as spinScrollRutine and wWWForm. In the submission method, sends holds the serialized playedGameList. That name reads like a verb and says nothing about the JSON it carries. I'll rename them to resultNumber, resultEx and jsonData. These are purely local, so only the uses inside each method need updating. The print text, the Random.Range bounds and the "playData" form field name stay exactly as they are.

The one risk is ordering in the submit path. The comment warns that btnResetClicked empties playedGameList, so serialization has to stay above the reset. A rename doesn't move anything, so that order is kept. There's no logic change to test. A compile check plus a quick spin and submit, confirming the log line and the posted playData, is enough.